In the handler that clears a terminal's InventoryNo when its SerialNo changes, the looked-up sibling node sits in a variable called `node1`, which says nothing about what it holds. Give it a descriptive name so the logic is easier to follow and maintain. Behaviour must stay exactly the same.

When the edited path equals `UNIPOS.Common\TerminalPreset\Terminal\SerialNo`, the code calls `XmlWithSchemaDocument.GetNode(node, @"..\InventoryNo")` to find the sibling InventoryNo element. It stores the result in `node1` and, if the result is not null, calls `appl.Document.SetInnerText(node1, "", true, true)`. The Russian comment there says not to mark the document modified, so the value is not pushed into XmlDataGrid. Next to the outer `node`, the name `node1` reads like a throwaway and hides which element is being cleared. I'll rename it to `inventoryNoNode`.

This is a rename of a local variable only. The lookup path, the null check, the empty string and both `true` flags stay exactly as they are. The variable's scope is this block, so nothing outside needs to change. No new test is needed. Any existing check that changing SerialNo empties InventoryNo should keep passing.